In FetchCaseStatusCountsAsync, the local variable holding the result is named with a Cyrillic lookalike letter instead of a Latin "c". It breaks text search and can confuse editors and reviewers. This is a naming cleanup only, so the method's behaviour should stay the same.

Today FetchCaseStatusCountsAsync starts its result variable at null. It builds the URL from the base-url setting and the user's workgroup id, then posts. It fills the variable only when response?.Count is non-null, passing response.Count.CurrentStatus into a new CaseStatusCounts, and returns it. The name looks like caseStatusCounts, but its first character is a Cyrillic "с". Searching for the name misses it, and anyone who types the Latin spelling gets a compile error. I'll rename it in its declaration, its assignment and the return. The identifier is local to the method, so nothing outside it depends on the name.

The same cleanup fits a few other vague local names in this feature. In the events service, orderList holds a page of events, so eventsPage fits better. resultConfig becomes events. In ReloadData, weakRef is the loader the weak reference resolves to, so it becomes loader. text1 becomes description. Logic, control flow and the ConfigureAwait usage stay as they are. No new test is needed, since behaviour does not change. Existing tests should still pass, and the project should build cleanly.